The OFX import guard that refuses files holding statements for more than one account only recognises bank and credit-card account blocks. Investment account statements slip past it. A multi-account investment file would then be read as a single account instead of being refused with the existing message.

Right now the parser runs a regex over the whole file that matches `<BANKACCTFROM>` or `<CCACCTFROM>`, then lazily finds the next `<ACCTID>` and captures its value. It trims the captured IDs and counts the distinct ones. If there is more than one, it throws `OfxStatementParseException` telling the user to download each account separately. Investment statements use `<INVACCTFROM>`, so their account IDs are never collected. A file holding several investment accounts, or a mix of investment and bank accounts, gets through the check. Because the import binds one file to one account, that file would then probably be read as whichever account comes first.

The narrowest fix is to add `INV` to the existing alternation. A separate pattern or a second check would duplicate the same flags and message. Since captured IDs are trimmed and distinct IDs are counted, a single investment account that repeats its ID still passes. Tests should cover two investment accounts with different IDs being refused, one investment account being accepted, and a mixed bank-plus-investment file being refused.